The data access classes hard-code the same 30-second command timeout as a bare number in dozens of `Client.Execute` and `Client.GetDataSet` calls. Covered calls include practice updates, referral sources, procedures of interest, Telnyx events, text-page unsubscribes, slides and patient procedure categories. Changing how long these queries may run means finding and editing every literal, and a missed one leaves queries inconsistent. The timeout for ordinary queries should be defined once and used everywhere. It should be tunable in one place, and the call sites should say what the value means. Query behaviour should not change otherwise.

Right now each data access method builds its SQL and parameter dictionary and passes a literal `30` as the timeout. This happens in both overload shapes: `Client.Execute(qry, param, 30, false, null, true)` and `Client.Execute(strSQL, dictParams, 30, false)`. `Client.GetDataSet(strSQL, dictParams, 30)` does the same. The practice class alone repeats it across `UpdatePracticeRequestLimits`, `UpdatePracticeRequestLimitById`, `UpdatePracticeLockUserById`, the referral-source and procedure-of-interest insert, update and delete helpers, and the two practice insert/update helpers. The Telnyx events, the text-page unsubscribe `REPLACE`, the slide and slideshow queries, and the patient/procedure-category methods all repeat it too.

The problem is duplication of a policy value, not a wrong value. Nothing ties these literals together. Someone raising the timeout for a slow database would have to grep for `30`, and that search also hits unrelated numbers. One overlooked site then quietly keeps the old limit. The number also says nothing at the call site. A reader has to know the `Client` signature to see that the third argument is a timeout and not something else.

I want a single named value that every one of these calls uses. `DataAccessObject` is the natural home. These classes all talk to the database through `Client`, and they probably share that base or at least reference it. So `DataAccessObject.DEFAULT_TIMEOUT` works as a qualified constant usable from any class in `JaltaLio.DataAccess.Database`.

I considered two other options. One was dropping the argument and relying on a default parameter on `Client.Execute`. But several calls pass trailing positional arguments (`false, null, true`), so the timeout slot has to stay filled. Changing the `Client` signature would also touch far more than needed. The other option was reading the timeout from configuration. That adds a lookup and a failure mode for what is purely a cleanup. A constant keeps the call shapes identical. The constant should hold the same value the literals had, so no query gets more or less time than before.

The main edge case is sites that deliberately use a different timeout, such as long reports or bulk jobs. Those should keep their explicit values and not be folded into the default. I only replace the literal `30` used as a timeout argument. I also have to leave alone other literals that are not timeouts, like the `30` in date arithmetic or unrelated parameters. Some methods, such as slide `Delete` and `GetById`, may use a different overload or already omit the timeout. I leave those as they are. Beyond the files visible here, other data access classes probably carry the same literal. Every `Execute` and `GetDataSet` call in the project needs a pass, so that no bare `30` remains as a timeout.

For tests, behaviour should be unchanged. The useful checks are that `DataAccessObject.DEFAULT_TIMEOUT` has the expected value, and that a representative method forwards exactly that value to `Client`. Representative methods would be `UpdatePracticeLockUserById`, `TelnyxEvents.UpdateAsProcessed`, and a slide `GetDataSet` call, checked through a fake or recording client if one exists. The tests should also check that the other arguments are still passed through unchanged: the boolean flags, the `null`, and the trailing `true`. A build confirms that every call site resolves the constant.